On the product edit page, the In Stock checkbox on the product record doesn't reliably save in both directions. Checking it and saving should persist as checked, and unchecking it and saving should persist as unchecked. Otherwise stock status can't be corrected from the page.

A browser sends nothing at all for an unchecked checkbox, so the InStock field is simply missing from the form post. The record-saving code for ProductRecord probably reads InStock only when the key is present. That means a missing key gets treated as "leave as is" instead of "false", so a product that was once in stock stays that way. The fix belongs in the save path. When the save button posts, an absent InStock should mean unchecked. I prefer that to adding a hidden companion field, because the server already knows which fields the record form renders. The delete path and other fields should keep working as they do; that still needs a look.

The test should pin down the round trip with FormSession. It creates a product with a unique name and InStock set to "on", then looks up its id with ProductId. On reopening, the checkbox field should be present, meaning it renders as checked. The test then drops that field the way a browser would, saves, reopens, and expects the field to be absent. Finally it deletes the product and expects a 302, so the test leaves no rows behind.